The word replace, insert and delete command launchers and their worker bodies use misleading names. Method parameters and worker locals are all prefixed "glob", which suggests global state when these are ordinary per-call values. Related command files use equally vague names such as "des" and "lo" for the edit model and the state array. This makes the shared launcher-to-worker flow harder to follow and review. The names should plainly describe each value and match the conventions of the neighbouring command code. Behaviour, tracking calls, command texts and the state order must stay exactly as they are.

Each launcher in this file, such as DetailWordReplace, SeniorIosWordDelete and IosMultiWordInsert, takes a DBKey, a List<long> of selected uuids and an edit model. It records a tracking event and creates a TaskCommand through CommandManager.CreateCommand. When the command is not null, it opens a TaskProgressBar and passes those three values in an object array to ShowDialog. The matching worker checks for cancellation, then casts state[0], state[1] and state[2] back into locals. It calls the right B* class (BSeniorBooking, BSeniorDetail, BSeniorIos or BSeniorIosMulti), refreshes the center and tree views, and completes the command. The parameters and the locals both use globdbkey, globSelectedUuid and globmodel, so a reader cannot tell a launcher argument from a worker local.

The "glob" prefix is the real problem. Nothing here is global. Every value is scoped to a single call and travels through the state array. The name invites a reader to look for shared mutable state that does not exist. Reusing the same names on both sides of the ShowDialog boundary also hides the fact that the worker gets its values back by position. The comments already say that the array order must match the indices the worker reads, and that point is easier to see when the two sides have different names.

I want distinct conventions for the two sides rather than one new shared name. The launcher parameters become aKey, aSelectedUuid and aModel. The "a" prefix for arguments already appears in the neighbouring command files, which read aParentKey and aSelectedUuid from args. The worker locals become dbKey, selectedUuid and model, which are plain descriptive locals. In the other command files I make matching fixes. "des" becomes "model" for the edit model. The lambda parameter "lo" becomes "args", and the comments that mention those names are updated so they do not point at identifiers that no longer exist. I am not restructuring anything, for example by folding the near-identical workers into one generic helper. That would change behaviour-adjacent code and mix a refactor with a rename.

The main edge case is callers that use C# named arguments. Renaming a parameter breaks a call such as DetailWordReplace(globdbkey: ...). These methods are internal, so only this assembly can call them, but I still need to search for named-argument uses of the old names before I rename. Inside the workers the rename must not touch the index order. state[0] stays the key, state[1] stays the uuid list and state[2] stays the model, and each new launcher array still builds in that order. The existing comments describe null results from the "as" casts, and that behaviour is untouched.

Everything else stays the same. That covers the tracking calls and their EDataType values, including IosMulti tracking under NewsPaper. It also covers the command texts 替换 and 删除, the completion messages, and the fact that both views refresh before the result is checked. I also check that no comment in this file still names globdbkey or globmodel after the rename.

The change has no behavioural effect, so the main check is that the project compiles cleanly. A useful test would run one launcher/worker pair with a stubbed command. It would confirm that the worker receives the same DBKey, uuid list and model instances that the launcher was given, in the same positions. That pins down the state-array contract, which is the one thing a careless rename here could break.